The export routine that writes typed records into named worksheets, and its helper that turns a column number into an Excel column letter, are hard to read. Their local variables have meaningless names such as num1, num2, list1, list2, flag, flag1, str1, str2, obj1, cell1 and firstChild. The explanatory comments help, but the code does not show its own intent. I want these locals renamed so each says what it holds: records, header cells, row index, property name, enum member name, and so on. The exported workbook must stay byte-for-byte the same.

Two methods are involved. GetExcelColumnName repeatedly takes (n − 1) mod 26, turns it into a letter by adding 65, prepends that letter, and then divides n minus the remainder by 26. The export loop goes over each requested type. It filters the data down to instances of that type, looks up the worksheet by the type's display name, and reads the header row at ImportConstants.ColumnNameRow. Then, for each record, it builds a row starting at ImportConstants.DataStartRow and fills one cell for every header that matches a property on the record. A header containing a dot is an option column: the part before the dot is the property, and the part after it is an enum member. Such a cell gets TRUE only when the property's int value equals that member.

The logic is fine. The trouble is that nearly every local has a placeholder name. You have to keep the comments in your head to know that list2 is the header cells, that str2 is an enum member name, or that flag means "this is an option column". That makes the method slow to review and easy to break.

I am doing this as a pure rename, not a restructure. It would be tempting to pull out a helper for the two nearly identical cell-building branches, or to drop the `if (!(property == null))` negation. Either change would mix a behaviour-neutral edit with real edits and make the review harder. So each local keeps its type, its scope and its place in the code. In GetExcelColumnName, num1 becomes dividend and num2 becomes modulo. In the export loop, list1 becomes records, firstChild becomes sheetData, list2 becomes headerCells, num becomes rowIndex, and obj becomes record. Inside the header loop, flag becomes isOptionColumn, str1 becomes propertyName, str2 becomes enumMemberName, type2 becomes propertyType, obj1 becomes propertyValue, flag1 becomes isSelected, and cell1 becomes dataCell. I'm leaving type1 and type as they are. The lambda passed to Where captures type, and the copy into a fresh local for each iteration is there for capture. Renaming those two adds nothing and invites someone to "simplify" the copy away. strArray is local to one branch and obvious from context, so it stays too.

I have to watch for collisions. The two branches each declare their own dataCell in separate blocks, which is legal, just as cell1 was. The loop variable cell stays cell, so dataCell doesn't clash with it. The name rowIndex is also a property on Row, but row.RowIndex is always qualified, so there's no ambiguity. The existing comments still describe the code accurately and need no edits. That includes the remark that a header with no matching property is skipped without advancing columnNumber, so they all stay.

All these names are method locals, so nothing outside the file should need to change. I'll still build and check for warnings about unused or shadowed names.

A test should pin down that the output is unchanged. For GetExcelColumnName, it should cover 1 giving A, 26 giving Z, 27 giving AA, 52 giving AZ and 53 giving BA. Those cases catch any slip in the remainder-before-divide step. For the export, it should use a template with a plain column, a dotted option column, a header with no matching property and a null value. It should check that cell references, values and data types match what the method produced before the rename. A selected option should still read TRUE with a string data type.